The test fixture builds its service provider from the program's registrations plus an in-memory SQLite database, and tests cannot change that setup. Repository members that run T-SQL or stored procedures fail under SQLite. Tests need a way to swap such registrations for doubles before the provider is built.

PosFixture opens an in-memory SQLite connection, registers the program's services, adds the DbContext options over that connection and the current-user context, then builds the provider straight away. Every test gets exactly that graph. A repository member that uses raw T-SQL or a stored procedure therefore runs against SQLite and fails. The test has nowhere to put a replacement.

I'll add an optional Action<IServiceCollection> parameter to the constructor and invoke it just before BuildServiceProvider. Placing it after all the fixture's own registrations matters: with Microsoft DI the last registration of a service wins on resolution, so a double registered in the callback takes the place of the program's implementation. The parameter defaults to null, so existing parameterless uses keep working. The new repository double helper registers through this hook. A test should check that a replaced member runs the test's code while the other members still hit the real repository against SQLite.